On the closing options page (pmsClosingPage3), the checkboxes no longer keep each other in line. Ticking account-wise closing leaves the two "bwo" boxes (party and company) ticked, and ticking either "bwo" box leaves account-wise closing ticked. The user can end up with a contradictory set of closing options. Account-wise closing must exclude both "bwo" options, while the two "bwo" options stay allowed together.

The three CheckedChanged subs for chkbwoparty, chkbwocompany and chkacwiseclosing already contain the right rules. A checked "bwo" box clears chkacwiseclosing, and a checked chkacwiseclosing clears both "bwo" boxes. None of the subs has a Handles clause, though, so nothing connects them to the controls' events. The rules therefore never run. Unless the designer file adds the handlers by hand with AddHandler, which I still need to check, attaching them here with Handles on each sub is the simplest fix. It keeps the wiring next to the logic and matches how the other forms' handlers are being reconnected. If an AddHandler does exist, I must not add Handles as well, or each handler would fire twice.

Recursion needs a check. When chkacwiseclosing clears a "bwo" box, that box's handler runs with Checked False and does nothing. Going the other way ends the same way, so there is no loop. A test should cover four cases: ticking account-wise clears both "bwo" boxes; ticking either "bwo" box clears account-wise; both "bwo" boxes can be ticked together; and unticking any box changes nothing else.